When an enemy is placed facing left (sens set to -1) and then reaches a ledge or wall, turning round leaves its walking direction and its sprite pointing opposite ways. Flip should always leave the enemy walking the way its sprite faces, whether the caller set sens first or is simply turning round.

Right now Flip negates sens and then negates the x scale, so sens and facing stay consistent only if they already agreed beforehand. A caller can set sens before flipping the sprite. For example, a Babidabouwi set up with sens = -1 probably gets flipped at start to face left. In that case the old code negates an already-correct sens back to 1, or leaves the two out of step, and every later turn at a ledge keeps them mismatched. Relative negation cannot fix this, because it only preserves whatever mismatch already exists.

So I'll mirror the scale first and then derive sens from the result: 1 when the x scale is positive, otherwise -1. That makes the sprite the single source of truth, and both calling styles come out right. onlySprite still touches only the scale. A test should place an enemy facing left with sens -1 and check that it starts with negative velocity and negative scale. After it turns at a ledge, sens should be 1, with positive velocity, positive scale, and a position that stays on the ledge.